On the csoexchange form, several controls do nothing at runtime. Pressing Enter in the QR code box does not hide Panel3. Button17 does not apply its rate adjustment to the grid rows. The print document's page never draws the barcode. The handlers for these events exist in the form's code, but nothing calls them. The same problem shows up on the eater, csoeater and exchange forms. The buttons and fields need to respond again so operators can work.

In csoexchange, these methods are plain private subs with the standard event signatures: sPrint_PrintPage, Grid1_RowsRemoved, QrCode_KeyPress, QrCode_TextChanged and Button17_Click. Nothing in their declarations ties them to an event. InsrtMSG_Click, a few lines away, does carry a Handles clause, and that is the pattern the rest of the form expects. So the cause is that the bindings were lost. The bodies are fine. The Enter check on QrCode and the rate loop in Button17 are correct and simply never run.

I have two ways to rewire them: AddHandler calls in the constructor or Load, or a Handles clause on each method. I'm going with Handles. It matches how InsrtMSG_Click is already written, it keeps each binding next to its handler, and it works with the WithEvents fields the designer declares for controls. I still need to confirm that sPrint, QrCode, Grid1 and Button17 are declared WithEvents. I also need to confirm that no AddHandler for these events exists anywhere else, or the handlers would fire twice. That check matters most for the print handler, which would draw twice. The empty Grid1_RowsRemoved and QrCode_TextChanged handlers get bound too, which changes nothing but keeps the form consistent. The same fix applies to the matching handlers on the eater, csoeater and exchange forms.

A test should check four things. Pressing Enter in QrCode hides Panel3. Clicking Button17 applies the rate once to eligible rows and skips rows already marked "D". A print run goes through sPrint_PrintPage. Each handler fires exactly once per event.